The add-in's wrapper class and its MyAddin subclass are internal, so code outside the add-in assembly, such as tool DLLs and other projects that now share this build, cannot name, construct or cast to them. These types, and both of the wrapper's constructors, need to be usable from other assemblies so tools can work with the add-in object they are handed.

Today SolidEdgeAddin is an internal class. Its two constructors are internal too: one takes a SolidEdgeFramework_VALRETIA.AddIn, the other a SolidEdgeFramework_VALRETIA.Application. MyAddin derives from it and is internal as well. The tool interfaces in the new shared assembly give tools InitializeToolEx2, which receives the add-in as a ref object. A tool in its own DLL probably needs to cast that object to SolidEdgeAddin or MyAddin to reach versions or the EdgeBar, and it cannot while the types are internal. InternalsVisibleTo would work for a fixed list of friend assemblies, but the tools are separate, loader-discovered DLLs, so plain public access is the sound choice.

The base has to become public first: C# rejects a public MyAddin over an internal SolidEdgeAddin. Both constructors become public so either entry path can be built from outside. The interop parameter types have to be public for this to compile; they probably are, but I'll check. Behaviour stays the same. A null add-in still leaves both references null, so the version properties throw InvalidOperationException. The Application constructor still yields null for AddIn, AddInEx, AddInEx2 and the EdgeBar properties. I still need to look at whether the members the tools use are public, because changing the class alone won't expose them. A test from a separate assembly should construct both overloads and pin down those two behaviours.